Maintenance done on fixed-asset items cannot be entered by hand today. There is no way to record one, open it again to correct it, or delete it. Each maintenance needs to carry its date and agricultural year, farm, type, specifications, specialty, meter reading, the stock item used with quantity and unit, net value, supplier, document and work-order numbers.

Editing or deleting a maintenance that does not exist should fail with "Manutenção do ativo fixo não encontrada!". If one id in a batch delete is missing, nothing in that batch should be deleted. This is needed so the fixed-asset REST API can back maintenance costs and meter history.

This repository already handles fixed-asset items. It maps an ItemDeImobilizadoBO onto its entity through adapta and deletes by a list of ids with DeleteAllOnSubmit over a Where on the table. It knows nothing about maintenances. The business object for them checks and takes a DTO in Atualiza, and the service opens a working unit around each call. So the piece still missing is the data access: read one maintenance by id, insert or update one, and delete one.

For reading, I query Db.GetTable<ManutencaoDeAtivoFixoEntity>() with the same Cast-then-Where style used nearby. I project straight into a ManutencaoDeAtivoFixoBO, field by field, including TimeStamp, and return FirstOrDefault. An unknown id yields null rather than an exception, so the caller decides how to report it. Listing with descriptions, the formatted year and the supplier name belongs to a separate reader, so the repository only needs the single-record lookup.

For saving, I follow the Id == 0 convention. A zero id creates a new entity and queues it with InsertOnSubmit. Any other id loads the existing row or throws "Manutenção do ativo fixo não encontrada!". Then every field is copied from the BO onto the entity. I call Copia with the BO's TimeStamp and the entity's TimeStamp. That probably carries the row version so a concurrent change is caught at submit time. I also hook entity.PropertyChanged to manutencao.EntityChanged, which probably lets the BO pick up the generated Id after the insert. That matters because the API returns that Id to the caller.

For deleting, I could reuse the id-list form with DeleteAllOnSubmit that items use, but it quietly skips ids that do not exist. Here a missing id must raise the same not-found message, and the whole request must then roll back. So I delete one id at a time: look the row up, throw if absent, otherwise DeleteOnSubmit. The service can loop over the ids it receives. The throw happens before anything is submitted, and the service's catch rolls back the working unit. As a result, a batch like the existing id plus 9999 deletes nothing. One edge case is a new record with a null or default timestamp going through Copia; that still needs a look. The agricultural year is always set by Atualiza before save, so IdAnoAgricola is never zero here.

Alongside this, several other pieces have to exist and agree on the same fields: the entity mapping for the table, the DTO and list filter, the reader that builds the list, the REST operations and their interface, and the audit log entries in the same transaction. Tests should cover four cases. First, a saved maintenance reads back with its net value and meter reading. Second, re-saving an edited record keeps its Id and the list shows the new value. Third, deleting a batch containing an unknown id fails with the not-found message and leaves the real record in place. Fourth, deleting the real id alone succeeds.